The guild-war tests no longer match the game's screen layout. The guild list, the guild lobby's battle tab and the war building menu now group their elements under container objects, so the tests' flat paths miss. Guild rows are not found, the castle buttons are not found and the tower's HP text is not found, and the tests fail for that reason rather than because guild wars are broken. The tests should address the elements where they now sit and check the same behaviour as before: repairing the tower restores its HP on screen and on the server.

The test file finds a guild's row with its `Row` helper. The helper runs a regex over `host.Show()` and looks for `Popup_ALLGuildList/<index>/name_text` followed by the quoted guild name. It then builds the click path `MainCamera/Canvas/Popup_ALLGuildList/<index>`. The battle flow clicks `Popup_GuildLobby/castle_04/startBattle_btn` and `castle_02/goGuildBattle_btn`, and it asserts `GuildWar_Main/buildingHp_Text`. All of these assume the elements hang directly under their popup. In the reworked hierarchy the guild rows sit under `allListView_obj/allGuildList_scrollView/Root`, the castles under `guildBattleView_obj`, and the HP text under `buildingMenu_Obj`. So every lookup misses. The lobby clicks probably fail first, at `Popup_GuildLobby/castle_04/startBattle_btn`, and the HP assertion fails for the same reason.

I could loosen the `Row` regex so it matches the name under any prefix. But the click still needs the exact full path, so the regex and the returned path have to agree anyway. Keeping both fully spelled out also means a row that ends up in the wrong container fails loudly instead of passing by accident. So I'm updating the regex and the returned prefix together with the same `allListView_obj/allGuildList_scrollView/Root/` segment. I'm keeping the `(\d+)` capture, because other tests found guilds on the shared server and the index isn't fixed. The name match is what picks the right row.

The HP text now lives inside `buildingMenu_Obj`. The test has already clicked `tower_Obj` and then `buildingMenu_Btn` and the fix confirmation before it asserts. So the menu should still be open and its text should still be in the dump; only the path segment changes. The server-side check on `GameServer.GuildWar.Building(sunrise, "castle_04", "war_tower")["hp"]` is not about layout, so it stays as it is. The lines that already sat under containers, such as `buildingMenu_Obj/buildingMenu_Btn` and `Popup_BuildingFixConfirm/confirm_Btn`, need nothing.

Other tests touch the same screens: joining a guild, guild ranking, guild creation, and the war tests that read the main castle count. They need the same path moves, and the main castle count probably only shows after opening its menu. Those belong with this change, and I still need to look over the rest of the suite for any other flat path into these popups. The test should pin that the full nested paths resolve. It should also pin that the tower repair shows `5,000,000 / 5,000,000` and that the server agrees with 5000000.